The dictionary wrapper classes for the MICR form's procedures and functions refer to attach-type and invoke-option members that the Dexterity Bridge assembly we build against probably does not provide. They use BeforeOriginal, AfterOriginal and InvokeOptions.Default, and likely InvokeOptions.Mimic elsewhere. As a result the wrappers probably do not compile, and nothing that calls into the dictionary can be used. I want the wrappers to build against the current Bridge without any change in behaviour. Before-handlers should still run ahead of the script body, after-handlers should run once it finishes, and script results should still reach callers the same way.

Each wrapper in this file follows the same pattern. It has a pair of events, InvokeBeforeOriginal and InvokeAfterOriginal, whose add accessors call AddEventHandler with an AttachType. It also has an Invoke method that packs the return slot and the inputs into an Argument array, calls WrappedScript.Invoke with InvokeOptions.Default, and then copies the return slot back into the caller's Field when that field is not anchored. The member names passed in those two calls are AttachType.BeforeOriginal, AttachType.AfterOriginal and InvokeOptions.Default. From the sibling files, I conclude that the referenced Bridge names these Before, After and None. That still needs a check against the assembly itself, but the sibling files are being moved to exactly those names.

The problem is therefore a naming mismatch with the library, not a fault in the logic. The fix is to use the names the Bridge actually exposes. Before means the handler runs ahead of the script body and After means it runs once the body has finished, which is what the event names promise. None is the plain invoke with no extra options. For the sibling wrappers that pass Mimic, the comments say the same option is used by every wrapper in that form, so they move to None as well.

I considered adding a small shim, such as constants or extension members named BeforeOriginal and AfterOriginal, so the call sites could stay as they are. I decided against it. It would create a second vocabulary for the same Bridge concepts, and every wrapper in every file would still depend on it. Renaming at the call sites is mechanical and easy to review. I also keep the public event names InvokeBeforeOriginal and InvokeAfterOriginal exactly as they are, so existing subscribers in other code keep compiling and need no change.

Nothing else in these methods should move. The argument order has to stay as it is: the return slot is at index 0 and the inputs follow at 1 and 2. The comments explain why swapping them would make the script write its result over an input. The IsAnchored checks and the copy-back after the call also stay exactly as they are. Handler removal takes only the delegate, so it is untouched. The same rename is needed in the other wrapper files. There, the collection lookups for forms and functions are probably also typed as BaseNamedCollection, and the OriginalNameAttribute on MicrForm is dropped, so the whole set needs to compile together. Any further files that use the old names should be swept in the same pass, and a search for the old member names should come back empty.

One thing I want to confirm before relying on it is that None behaves like the call the code intended with Default. In particular, the call should still block until the script and its attached handlers have finished, because the copy-back reads args[0] right after Invoke returns. If None did not wait, callers would get the initial value back, for example false or null.

A test should pin down the following. The project builds against the referenced Bridge. A handler subscribed through InvokeBeforeOriginal fires before the script body, and one subscribed through InvokeAfterOriginal fires after it. For a wrapper with a return slot and inputs, the value the script writes comes back to an unanchored caller field, while an anchored field is left untouched.